The SkeletonSmash bonus round has no end-to-end coverage, unlike the other bonuses. Nothing checks that smashing skeletons adds their prizes to the score, that the round ends and pays out once a snake appears, or that the payout reaches the bonus win, the win label and the balance. Nothing checks that tapping a hole whose skeleton has not risen yet smashes nothing. I want both behaviours covered so that regressions in this bonus's scoring or timing are caught.

The existing tests in this class drive a real game session. They spin into a bonus with SpinIntoTheBonus, tap named objects through Launch.Tap, let time pass with Launch.Wait, read labels with Text, and finish with CollectTheBonusWin. Each ends by asserting that EngineHost.Exceptions is empty. SkeletonSmash is still missing from this, so I am adding tests in the same style rather than calling SkeletonController directly. That way the path the player sees stays covered: the GoButton, the hole taps, the score label on the bonus screen and the final payout labels.

For the happy path I mimic a player hammering every hole. I cycle through Hole1 to Hole3 every 0.2 s, for up to 200 taps, until a "Snake(Clone)" exists. The snake ends the round, so I wait for the score count-up and then check the numbers. BonusScreen(Clone)/Score and FinalScoreAmount should read 75, BonusWinAmount 150, and after collection WinLabel 175 and BalanceLabel 50,166. The prizes are 25, 50 or 75 each, so 75 depends on which skeletons get hit. That only stays stable if the bonus outcome is probably fixed by the forced spin. I need to confirm that before trusting the exact values.

The second test covers the edge case of the hammer arriving early. Skeletons wait at least 0.3 s and scale up from zero. So at 0.35 s after Go, the first SkeletonController should still have a localScale.y of 0. Tapping all three holes then must smash nothing. After a wait, three controllers should still exist and the score should still read "0".